The scan progress dialog's code uses names that say the wrong thing. The button that pauses and resumes a scan is called a close button, and its handler is named as if it closed the dialog. The method that runs the whole scan is named as if it deleted duplicates, and the helper that writes the main window's status line has an unclear name. The file also holds unused locals and an unused delegate. The delete options dialog has radio buttons with opaque names as well. I want names that match what each thing does, with the dead code gone and no change in behaviour.

Today the progress dialog holds a `btnClose` field. Its text is "Pause", and its click handler `OnClose` switches it between `MyInfo.GetPauseInfo()` and `MyInfo.GetContinueInfo()`, hides or shows `pictureBox1`, and calls `SetPaused`. The code is correct, but every reader has to work out that "close" means pause. The same goes for `DeleteDupFiles`, which the timer tick starts on `searchThread`. It gathers the path file cache, hashes the files and fills the results grid. It deletes nothing. `InitCreaterInfo` only sets `MainForm.statusLabel.Text`. These names hide what the code does, and they get in the way whenever someone works on pausing or threading.

I am going with plain renames: `btnPause` with `OnPause`, `RunScan` for the worker entry point, and `SetMainStatus` for the status helper. I am not adding a separate close button, and I am not splitting the pause logic out, because the behaviour itself is fine. Only the names are wrong. Inside `InitializeComponent` I also change the control's `Name` string to "btnPause" so it matches the field, and I keep the location, size, tab index and "Pause" text as they are. Every call site of the status helper changes with it: the one in the paused or status update path and the one in the row-adding method that reports "(Searching...) Found". I have to check whether a resource or designer file refers to the old control name.

While in the file I am removing dead code. In the file enumeration loop, the extension is lowercased into `Ename`, and `bInclude` is assigned from `MyFilesFilterCol.Contains(Ename)`. After that the `FileEntry` is built without looking at that value. Before I delete it I need to confirm that nothing later in that block reads `bInclude`, because if something does, the filter result would quietly change. In the comparison loop, `FilePath_prev`, `FilePath_next`, `w_prev` and `w_next` are computed and never used. The group logic only compares `Hash`. `SetTextDelegate` is declared and never used. Taking these out changes no behaviour and drops four path calls per compared pair.

The delete options dialog has the same problem. `DHG` is the "Delete to Recycle Bin" radio button and `radioButton2` is the "Move to specify path:" one. `DHD` is probably the plain delete option, though I should check its text before I name it. They become `recycleOption`, `moveOption` and `deleteOption`, with their `Name` strings updated and their `CheckedChanged` wiring left alone. Any code in that form that reads these fields to save or load the setting has to be updated as well.

The main risk is that the tests reach into private fields by string through a `Field<T>` reflection helper. The pause test asks for "btnClose", and the move-folder test asks for "radioButton2". The compiler will not catch these, so a missed string only shows up at runtime as a failed lookup. I will update those strings to "btnPause" and "moveOption". I will also search the whole project for the other old names, including "DHG" and "DHD", in case anything else refers to them by string.

The existing tests already pin down what matters. Clicking the pause button twice during a scan has to give the continue text and then the pause text. Cancel has to close the progress form and let the worker thread end. Choosing the move option with a target path has to save `MoveFolder` and restore the radio button as checked when the dialog opens again. If these pass with the new names, the rename has kept behaviour. A duplicate search that returns the same groups as before confirms that taking out the unused locals changed nothing.